The application offers datalogger, database and configuration tasks, but nothing for taking a live measurement directly from a connected meter. Users want a Measurement task that sits alongside the others in the task panel. It should show the current value and collect the history of the running measurement into a dataset they can view.

The main form builds its task list from a fixed array in m_aTasks: datalogger, database, config. The foreach loop then wires each entry into the task panel. The new TaskViewContainerMeas derives from TaskViewContainerCommBase like the communication tasks. It drives CMeasFlow, enqueues probe-data, measurement and zeroing commands, and fills m_Dataset from history slots. Registering it means one more entry in that array. I place it after the database task and before config, so config stays last in the panel. Everything else, such as caption, toolbar groups and the values view, comes from the task's own overrides, and the loop handles activation the same way for every entry.

Two things in CMeasFlow have to change with this. First, the measurement task's history handler may call setters while the flow raises its events. The busy-wait flag in CheckLockedMeas would spin forever on that re-entry, so it becomes a reentrant Monitor lock. Second, the USB connection type has to be handled in the ConnectionType switch. Tests should cover three things: replies fed through the task end up as history records with the right min, average and max; auto-zero fires once its interval has passed even when no sample lands exactly on it; and a handler can change setup inside an event without deadlocking.